The currency exposure panel is not reliable when positions arrive while the panel is reloading or while the account filter is being changed. Two positions for the same currency key can both find no existing row and each create one, so exposure is split or a row is lost. A reload can interleave with incoming positions. A filter change can empty the account list while another thread is reading it, which can hide every position for a moment or fail mid-enumeration. Each currency should get exactly one correct row, and reloads and filter changes should never show half-updated state.

Right now the position-adding path builds `hindex` and `hindex2` from the symbol's currencies, plus the account id unless `aggregateByCurrency` is on. It then checks `cExposuresPositions.ContainsKey` with no lock held. Only the dictionary store runs under `lockObject`. The existing comments say as much: the lookup and the insert are separate steps, and the row reaches the grid through `SelectionState.AddPositionList` only after the lock is released. Two threads carrying positions for the same key can both miss in `ContainsKey`. Each then builds a `CurrencyExposureItem`, and the second store overwrites the first. The first item's position is gone from the dictionary, yet it may still have been added to the grid. The sibling exposure panel has the same pattern around `TryGetValue`, so I am fixing both the same way.

The fix is to make the whole check, create or update, store and grid-add sequence one critical section on `lockObject`, for both the forex branch and the non-forex branch. I thought about double-checked locking, which means re-checking inside the existing inner lock. That still leaves the grid add outside the lock. It also adds branching for a path that is not hot. The existing inner `lock (lockObject)` can stay: C# monitors are re-entrant, so taking the lock again on the same thread is harmless. I will update the comments so they describe the new behaviour.

`ReloadPositions` clears and refills rows between the suspend and resume of grid refresh, and it toggles `canRepopulate` and `SelectionState.Loading`. Nothing stops an incoming position from landing in the middle of that. I will hold `lockObject` for the whole body so that a reload and an add are never interleaved. If the reload re-adds positions through the same add path on the same thread, re-entrancy covers it. I still need to check that nothing inside the reload marshals to another thread and waits while the lock is held, because that could deadlock. The matching timer callback in the other panel gets the same treatment.

The filter handler calls `selectedFilterAccounts.Clear()` and then appends into the same list while readers may be enumerating it. Readers can see an empty list, which filters out everything, or they can hit a collection-modified failure. I will build a local `accounts` list and assign it to the field in a single step after the loop, so readers see either the old list or the finished new one. One edge needs a look. Before, `Clear()` took effect no matter which branch ran. Now the new list is published only where the field is assigned after the split loop. So I need to confirm that the other branch, the one for "all" or an empty selection, sets the field as intended and does not leave a stale list behind.

Tests should cover several things. Many threads adding positions for the same currency key must end with one row whose totals include every position. A reload that runs while adds continue must end with a consistent row set. Changing the filter repeatedly while positions are being enumerated must never throw, and must never briefly filter everything out.